The internal function-call node used by the query translator is named SqlFunctionExpression2. The name does not say what the class is or how it differs from the framework's own SqlFunctionExpression, which it extends through FunctionExpressionBase. That makes the visitor, the expression factory and the method and member translators harder to read and maintain. I want the class to have a clear, descriptive name that fits the Db* interfaces it implements, and every use updated to match. Generated SQL and translation behaviour must not change at all.

The class is the node that every function call in our query trees ends up as. It derives from FunctionExpressionBase and implements DbFunctionExpression, DbMutableFunction and DbTypedExpression. The static Create(schema, name, returnType, returnClrType, nullable) builds it behind the DbFunctionExpression interface. The factory's NiladicFunction and Function overrides construct it directly. In the visitor, it is the type that VisitSqlFunction-style code tests for before calling TryVisitFunction. It is also what ShouldSkipCanonical takes, what the StartsWith/EndsWith pattern check looks for on the right side of an AND, and what ToLowerMethod returns. The trouble is only the name. The "2" suffix says nothing, and it sits right next to the framework's SqlFunctionExpression, so a reader cannot tell which one a given cast or pattern refers to.

I am renaming it to DbFunctionCallExpression. That puts it in the family of the Db* interfaces it implements and says plainly that it is a call node. I considered leaving the class alone and adding a using alias, or a thin subclass under the new name. An alias only hides the old name per file. A subclass would split the type in two, and the `is` tests in the visitor would then have to decide which one to match. A straight rename keeps one type and one meaning.

In this file the rename reaches ShouldSkipCanonical and the LIKE-pair check. It also reaches TryVisitFunction, including its inner `resultExpression is ...` test after the StrComp rewrite, and the IndexOf handling. That handling wraps the searched text in Edm Substring for a start position and a count, and builds the Subtract and Case expressions that turn the one-based result into the .NET index. The rename also covers ToLowerMethod, which returns an existing Edm ToUpper/ToLower call unchanged so calls are not nested, and the Replace/Concat construction feeding VisitLike. Many of these places cast the DbFunctionExpression that Create returns back to the concrete class to use it as a SqlExpression. Those casts stay as casts; only the type name changes. Removing them would be a separate change with its own risk.

Outside this file the same name appears in several places. It is in the class declaration and its three constructors, and in Create's `new`. The factory's NiladicFunction, Function, and CreateNiladicFunction use it. So do the member translator's Create calls for Enum/Dictionary and other return kinds, and the method translator's BitwiseAnd and general function construction. The strftime helper and the JSON path Concat builder, with its `(object)` double cast, use it too. All of these must change together. A missed reference fails to compile, so the compiler will catch most misses. Anything that refers to the type by its string name, such as reflection, logging or debug display, would not be caught that way, and still needs a look. I also need to confirm that nothing else named DbFunctionCallExpression exists in Devart.Common.Entity or System.Data.Common.CommandTrees, so there is no ambiguity.

The behaviour-sensitive spots are the type tests. TryVisitFunction is only entered when the visited result is this class. The StrComp follow-up only runs the LIKE rewrite when the result is still this class. The StartsWith/EndsWith check returns false when the right operand is not this class. If any of these kept pointing at a different type, rewrites would silently stop applying, so each one must use the new name.

Tests should pin down that the SQL does not change. That means Contains, StartsWith and EndsWith turning into LIKE with the nested Concat and the backslash escaping of "\", "%" and "_". It means IndexOf with and without a start index, including the -1 result when nothing is found. It means a ToUpper applied to an operand that already calls it, which must not nest, plus StrComp comparisons, HasFlag via BitwiseAnd, and JSON member paths built with the "$." prefix.